In the attribute code that skips over nested objects in the token stream, the counter tracking how deep the skipping has gone is named `nestedType`. That name suggests a type, not a depth, which misleads anyone reading or maintaining the nesting logic. The name should describe what the counter actually measures.

Right now a local integer called `nestedType` starts at zero. It goes up each time an `ObjectBegin` token is popped. When an `ObjectEnd` token is seen and the counter is above zero, it goes down and the token is popped; otherwise the `else` branch runs. So the variable is a nesting-depth counter for walking past a dictionary-like object until its matching end. The word "Type" in the name points at something it isn't, especially in code that is also deciding whether to treat an entity as "our complex type". Renaming it to `nestedDepth` makes the intent obvious next to the existing `isNested` flag.

This is a pure rename of a local variable, so I only need to update each place it appears: the declaration, the increment, the comparison and the decrement. Behaviour does not change. The zero start, the `> 0` guard and the pop order all stay the same. No other file uses a local, so nothing else needs to change. Existing tests around nested object parsing should pass unchanged. A new test would only be worth adding if balanced nested objects are not already covered.